The logger's helpers that read and overwrite an exception's message through reflection fail at runtime. They look up a private field on System.Exception by a name the current runtime does not have. The lookup returns null and the next GetValue or SetValue call throws. Reading and rewriting exception messages should work again.

Both helpers lazily cache exceptionMessageField by calling typeof(System.Exception).GetField("message", NonPublic | Instance). One then reads the field with GetValue and the other writes newMessage with SetValue. The comment already admits this depends on the private field's name. On the runtime we target now, that field is named "_message" rather than "message". The lookup therefore yields null, nothing guards against it, and both paths throw. I'll switch both lookups to "_message" and update the comment. I'm not adding a fallback chain of names, because this code looks up only one name. A single target name keeps it simple.

One edge case remains: if a future runtime renames the field again, the same null failure comes back. The field is also cached across calls, so the first successful lookup decides behaviour for every later call. Other places that reflect on "message" probably need the same rename and should be checked. A test should throw an exception, read its message through the getter, overwrite it through the setter, and assert that Exception.Message returns the new text.